The Konzernrichtlinie instruction page still uses the old page scaffolding for its layout, visibility and finish check. It should follow the pattern the other group document pages are moving to. When neither the third nor the fourth answer is ticked, that should be reported as an open task on the signature, and the page's finishability should depend on whether the signature has open tasks.

Today the constructor calls docContainer.fillElement(this, true), and InitPage calls configureUI() after hooking Cb_ValueChanged. CheckCanBeFinished tests IsEditView together with the nullable IsChecked values of ThirdRadioCheckBox and FourthRadioCheckBox. It adds an error to SignatureControl and returns finishChecks(SignatureControl, true). The sibling pages are dropping their own helpers (Notify, SetDocumentState, SetDocumentResult, HasSignatures) in favour of AddOpenTask and !HasOpenTasks, and they call UpdateVisibility from InitPage. This page should match them rather than keep its own variant.

So I remove the fillElement call, swap configureUI for UpdateVisibility, and gate the check on IsEnabled. The IsChecked values are now plain booleans, so the null-coalescing goes. The message becomes an open task, and the result is !SignatureControl.HasOpenTasks. The German message text stays as it is. IsEnabled is not the same as IsEditView, so the edit-mode semantics still need a look. Note also that the value of base.CheckCanBeFinished() is still computed and, as before, not used in the return. A test should cover three things: a disabled page adds no task, an enabled page with neither box ticked cannot be finished, and ticking either box lets it finish.